When a card slot asks for a specific wrestler (here Blaze) and that wrestler is already booked, the roster picker still offers the other wrestlers as substitutes. It should offer no one, so a slot that names a wrestler cannot be filled by someone else.

Right now the test in CharacterBladeTests clicks the first context button on the popup and steps the host until idle. It then checks that the top screen is a RosterHubController whose mChoices list holds Tide, Thorn, Volt and Shade. That expectation encodes the current behaviour: Blaze is booked, so the picker falls back to everyone else. That is wrong for this slot, because the slot names Blaze specifically, and offering others lets the player book a wrestler the slot never wanted.

The expectation I want is that the roster still opens, but with an empty mChoices. I am not asserting that the picker is skipped or closed. Outside this test file, the code that builds mChoices still needs a look, probably where it filters the roster by what the slot requires, so that a booked required wrestler leads to no choices at all. The test should pin down the empty list and the RosterHubController type.